In the kiosk message handler loader, the loop variable for each created handler is called `i`, which reads like an index and hides what it holds. Rename it so the discovery code reads clearly, and keep its behaviour unchanged. This is a readability cleanup alongside similar renames elsewhere.

The loop walks `allMessageHandlerTypes` and creates each type with `Activator.CreateInstance`, casting the result to `IKioskMessageHandler`. It looks for an implemented generic interface and takes its first generic argument as the message type. It then registers the instance in `_messageHandlers` under that type and logs a debug line. The instance is named `i`, a name most readers take to be a counter, so expressions like `i.GetType().GetInterfaces()` are harder to follow than they should be. Renaming it to `handler` fixes that. The similar monitor rename, `arePrinterCoversOpen` to `propertyValue`, has the same aim.

This is purely a rename. Every use inside the loop body has to switch to `handler`: the interface check, the message-type lookup and the dictionary add. The logic stays exactly as it is. That includes the choice of the first generic interface and the `Add` call, which probably throws on a duplicate message type. No new test is needed beyond the existing handler-loading behaviour still passing.